The tutorial step in GuideCity that closes the tank factory UI and fakes the server's "build created" reply for the tank school builds that reply in local variables named `dict2`, `json2` and `jd2`. The names say nothing about what the data is, and the "2" suffix hints at a first copy that doesn't exist here. That makes the guide code hard to read and easy to confuse with real network handling. The variables should have names that show they hold a simulated server reply. Behaviour must stay exactly the same.

Right now the method gets the TANK_SCHOOL building from City.s_instance and fills a Dictionary<string, object> with the fields a create-build response carries. These are res_code 0, event_type 1, the building's instance and template ids, nowtime, a FinishBldTime one second past server time, gold, bldType 10, index and position. It turns that dictionary into JSON with JsonMapper and parses it back into JsonData. It logs res_code, then passes the result to m_net.RequestCreateBuild as if it had come off the wire. The comments already describe it as a reply. Only the names dict2, json2 and jd2 hide that.

I'm renaming them to reply, replyJson and replyData. That makes the three stages readable: the dictionary, its serialized string, and the parsed JsonData handed to the network layer. I could instead pull the reply construction into a helper or drop the JSON round trip. But the round trip is deliberate, since it gives RequestCreateBuild the exact JsonData shape it reads. A helper would widen the scope past a readability fix. So I keep every key, value, call and the order of operations unchanged, and rename only.

These are method-local names, so no other code refers to them. I just need every use in this method updated, including the Debug.Log call and the RequestCreateBuild argument, so it still compiles. A test, or a manual run of the guide, should confirm that the tank school build still finishes almost at once and that res_code still logs as 0.